Several test classes each keep their own list of end-of-test delete actions and their own loop in Dispose that runs them last-made-first. The same logic is copied into each class. Cleanup should behave identically everywhere and be fixable in one place, so test rows are removed reliably.

Today this class holds a `List<Action>` named `undo`. `AtEnd` appends a closure that runs `Db.Execute` with :V, and with :W when a second value is given. `Dispose` walks the list backwards so the last row made is deleted first. Other test classes repeat the same list, the same backwards loop and the same `Add` calls. With the loop inlined, a delete that throws probably stops the deletes still waiting, and those rows stay in the database. Any fix for that would have to be copied into every class.

I am moving this into one shared `Cleanup` type. Registering becomes `Then` and `Dispose` becomes `Run`. The field name `undo` stays, so each class needs only small edits. The sibling classes are converted the same way, and `Cleanup` itself still needs to be written. A test of `Cleanup` should pin down last-first order, and should decide what happens when a step throws: whether the remaining steps still run and whether the error is reported.